Several page classes carry redundant noise. They wrap handlers in explicit `new EventHandler(...)`. They cast `ProvideValue` results that are probably already the right type. They keep one-use temporaries and write `? true : false` on booleans. The code should read cleanly with identical behaviour, so future edits stay easy to review.

In this page, the constructor subscribes to `Appearing` by building an explicit `new EventHandler(OnAppearing)`. C# method group conversion does the same thing, as the settings page's `this.Appearing += this.OnAppearing` already shows. The header setter builds the pluralised league text into `leagueCount` and substitutes it into `Settings.SportCountLabel`. It then parks the result in a `sportCount` local used only once before assigning `Header.Text`. I inline that local and drop the delegate wrapper. The singular/plural rule stays exactly as it is: "1 league" for one, "N leagues" otherwise, including zero.

The same cleanup goes across the related pages. The `TextButtonExt` handlers lose their `new EventHandler` wrappers. The `(View)` and `(Label)` casts on `ProvideValue(null)` come off, but only after I confirm its return type really lets those assignments compile. The `SelectAll` ternary becomes a plain comparison. Nothing should change at runtime. A quick check that the header reads "0 leagues", "1 league" and "2 leagues", and that the buttons still fire, covers it.